There is no test showing that the expenses data layer, when it is built from an encoded provider connection string, saves a new entry and gives it a fresh serial number. That path should be covered, so that a regression in saving or in assigning the serial number gets caught.

The ExpensesDB class in DaldeNix.DAL.Tax takes an encoded connection string, a user identity and a database type. Nearby tests exercise other data layers, but none checks that a save through this constructor writes an Expenses row and hands back a serial number. I want one test that builds the DB the way a caller would: encode StandIn.ConnectionString with GlobalFunctions.EncodeData, pass a new SpineUserIdentity, and cast SqlServer as the database type. It then saves a minimal entry with emp_code 9401, a date in 2036, type "P", payment "R" and amounts of 1000.

The test should require that Save returns 1 and that entry.sr_no comes back above zero. The far-off date and the 9401 code probably keep this row from clashing with seeded data. A finally block deletes the expenses rows for emp_code 9401, so a failed assertion still leaves the table clean for the other tests.